This HMRC view in the Navigator plugin no longer builds against the current DorleVo control library. Its designer code sets each numeric text box's `Type` to the library's decimal data type, but the library has renamed the members of its `DmsTextBox.DataType` enumeration, so the old member name no longer resolves. The decimal entry fields must keep their current behaviour, still taking decimal input with their per-field decimal-place settings, and the form must compile and open in the designer again. Other views that use these text boxes probably need the same treatment.

The designer-generated `InitializeComponent` for this view sets up a long run of `dmsTextBox` controls, numbered 1 through 22. Each is given a `Size`, `Svmc = 0`, a `TabIndex`, a `Type` and a `Vmc`. Every one of them has its `Type` set to `DorleVo.DmsTextBox.DataType.Decimal`. The `Vmc` value varies between fields, from 0 up to 4. It probably controls how many decimal places each field shows or accepts.

The `DataType` enumeration in the DorleVo control library now names its decimal member `dbDecimal`. The old `Decimal` member is gone, so every one of these assignments fails to compile. The intent has not changed at all: these fields are meant to be decimal fields. Only the spelling of the enum member has changed. The fix is therefore to point each `Type` assignment at `DataType.dbDecimal` and leave everything else alone. That means keeping each field's `Vmc`, `Svmc`, `Size` and `TabIndex` exactly as they are now.

I am editing the designer file directly rather than reopening the form in the Visual Studio designer and letting it regenerate. While the code does not compile, the designer cannot load the form. Even after a fix, a regeneration could reorder or reformat unrelated members, which would make the change harder to review.

I also considered adding an alias named `Decimal` to the library enum. That would only hide the rename. It would leave two spellings for the same value in the library, and I would rather the callers follow the library. The `db` prefix is probably there to avoid a clash with `System.Decimal`, but that is unclear. Either way, it is not something to undo from this side.

The replacement has to be exact. Every decimal `Type` assignment in this file must move over, with no other value changing. Two groups of fields need it: the block that ends before `rptBackdatedEntries`, and the block that ends before `rptPostVat`. Missing even one leaves the build broken.

I also need to check that the numeric value of `dbDecimal` is sensible. If any serialized settings or resx data store the enum as an integer rather than by name, a reordered enum could silently change behaviour. That needs a look in the library. The other views in the plugin that use `DmsTextBox` will need the same rename. So will any non-designer code that compares `Type` against `DataType.Decimal`, and a project-wide search should find those.

There is little logic here to unit test. The build itself is the main check. After that, the form should open in the designer without errors. A quick manual or UI test should confirm that each decimal box still rejects non-numeric input. It should also confirm that each box still honours its own `Vmc`, for example that a field with `Vmc = 4` still allows four decimal places and a field with `Vmc = 0` allows none. If there is an existing test harness for the DorleVo controls, one useful case is to pin that a `DmsTextBox` with `Type = DataType.dbDecimal` parses and formats a value such as 12.5 the same way the old decimal type did.